In the DXF item-reading routine, two local variables are named TypeName and ItemName in PascalCase. That clashes with the C# convention of camelCase for locals. It also reads confusingly next to the members of the same name, such as tAttr.TypeName, map.TypeName, map.ItemName and item.TypeName, which the method uses alongside them. I want these locals renamed to follow the convention so that locals are easy to tell apart from properties. Behaviour must stay exactly the same.

The method keeps two locals, TypeName and ItemName. TypeName comes either from the DXFTypeAttribute of a DXFSections item or from the value of the first code-0 token. ItemName is captured from the first code-2 token read before the next code-0 token. Both feed the case-insensitive String.Compare matching against map.TypeName and map.ItemName, and at the end they are assigned to item.TypeName and item.Name. Because the locals share their spelling with those properties, a line like "item.TypeName = TypeName" reads as a self-assignment at a glance. The PascalCase names also break the usual rule for locals.

The fix is a pure rename to typeName and itemName at every use in this method. I rename rather than restructure, for example by writing straight into item fields, because the item that receives these values is only created after the token scan. The values have to live somewhere until then, and changing that flow would bring risk into a purely cosmetic cleanup. I have to catch every occurrence: the declarations, both assignments of the type name, the code-2 capture, the two comparisons and the final two assignments. If any PascalCase use were missed, it might bind to a member of the enclosing class if one exists and compile without error. That needs a look, and a full-solution build is the check.

Nothing outside the method refers to these locals, so no other file needs to change. No new test is needed. Existing parsing tests should still pass, particularly the ones confirming that parsed items keep the same TypeName and Name values and that type and item-name matching against the attribute map still picks the same item type.